The invoice import action no longer builds against the current shared code, and the sync tool cannot ship until it does. It should compile again and behave as before. The historical flag should still default to true, and a missing customer should still be reported as a NotExists error.

Two spots in this action fail to compile. The historical-flag lookup qualifies MarkHistorical with InvoicesImportAction. That is also the namespace name, so the reference probably resolves to the namespace rather than to the action class. Naming the class, InvoiceImportAction, fixes the lookup. The default of true stays, and markHistorical still drives the payment-identifier decision.

The second spot is the missing-customer Error. It is built with a code and a message only. The sales orders import is getting the same fix at the same kind of call, passing an empty third argument. So the Error constructor probably now requires a third parameter. I will pass "" here too rather than invent a value, since nothing here has a better one. Error still gets NotExists and the formatted WarnCannotFetchCustomer text, and the loop still continues past that invoice. The other Error call sites in this file still need a look. A test should pin that a missing customer yields one NotExists error with that message and creates no invoice.